Importing large clinical extracts (pregnancies, prescriptions, visit reasons, pap smears, births, and the similar record types elsewhere) slows badly when many records cannot be matched to a known patient, staff member or parent record. Tracking and setting aside the unmatched records should stay fast as extract size grows, without changing which records get remapped or imported.

Each import method loops over `items` and remaps IDs in place only when every required key is present in the ID mappings, such as `patientIDMapping` and `staffIDMapping`. Any item with a missing key goes into a local `unmapped` collection, which today is a `List<T>`. Probably that collection is later used to drop unmapped items from the rows that get inserted, through some kind of `Contains` check. Against a list, each check is a linear scan, so the cost grows with items times unmapped, and that is what hurts on big extracts. I'll switch `unmapped` to a `HashSet<T>` in every one of these methods, across all the files that follow this pattern, so the declared type changes and the add and lookup code stays as it is.

Two edge cases need a look. First, if any of the Extract*Model types override `Equals` or `GetHashCode`, distinct records with equal values would collapse into one entry, though a hash based on mutable IDs would not break, since an item set aside in `unmapped` keeps its IDs as extracted and is never remapped. With default reference equality this is fine. Second, a set does not keep insertion order, so any code that logs or enumerates `unmapped` in order needs checking. A test should feed a mix of mapped, partly mapped and unmapped items and confirm that exactly the right items are remapped and excluded.